Command panel buttons other than system buttons all report their position as the top-left corner of the screen (0, 0). Clicking where they ought to appear does nothing. A unit's or building's button, for example the headquarters' train button, should sit in its column and row of the button area for the current resolution, so the mouse can press it.

Right now Point returns the system button's own ButtonPosition. Every other button gets Point2D(0, 0), even though those with a non-null Position carry a column and row in it. The layout definitions know where the button area (buttom3) is for each resolution, but nothing maps a column and row onto it, so these buttons can't be hit. I'll give the layout a way to turn a column and row into a top-left point: split the area into a 5x5 grid and centre a ButtonSize button in the chosen cell. Point then picks UI_1280x720 or UI_800x600 from the configured resolution. A button with a null Position, such as a selection button, keeps (0, 0), because StatusPanel places those itself.

A test should run a VS battle, select the headquarters, click inside column 0, row 0 of the 800x600 area, and check that a production queue starts. That needs BattleMouseTests' helpers to be internal. The barracks build button's last argument is also renamed to "BuildBarracks".